The networked level load used by the LAN play tests is too bare to test a real match. It builds the level without its screens (retry screen, pause menu, level loader), so tests cannot check that the end of a level shows retry to everyone still in the game. It also offers only the default spawn points, fewer than a full lobby needs. The networked load should go through the same full play setup as a single-player level. It should provide spawn points for a full four-player lobby and still bring the network up before the first frame spawns players.

Today LoadNetworked does everything itself. It registers the prefabs, registers a scene delegate that calls Build and then adds the NetworkedGameController, the player-zombie prefab and the NetworkViews on the collectible pools, and calls Application.LoadLevel. Only after all that does it start the network, with InitializeServer(3, 22043, false) or Connect to 127.0.0.1. It never builds the HUD screens, so RetryScreen and PauseScreen are missing. Tests that want to see ShowRetry reach the retry screen, or a leaving client handled at the level's end, have nothing to assert on.

A Play(extra) entry point is being added that does the full single-player setup. It loads GlobalData, chooses a level if none is selected, registers the level, next-level and main-menu scenes, builds with Screens, sets Current, and steps one frame. So I rename LoadNetworked to PlayNetworked and pass the network additions as the extra delegate instead of copying all that. Because Play steps a frame right after LoadLevel, starting the network after Play returns would come too late: PlayerManager.Start would already have spawned offline. So the InitializeServer/Connect call moves inside the delegate, after the pools get their NetworkViews. The pools still prespawn offline, and the NetworkViews on them still go on afterwards.

A lobby holds four players and the server takes three connections, so I add SpawnPoint3 and SpawnPoint4 under the PlayerManager at (-2,-1) and (2,-1). The tests change with this. HostWithClient calls PlayNetworked and no longer steps a frame itself, and a Join helper lets a second client join. The tests should check that a client's player spawns, that a departing client's player is removed while the others keep playing, and that the level's end shows RetryScreen locally and sends ShowRetry to RPCMode.Others.